The framework's section shape enumeration now uses new member names: the wide-flange, tee, pipe, angle and channel shapes are all renamed. The AISC 341 brace design code still refers to the old names (W, WT, Pipe, Tee). It no longer lines up with the shapes the brace picker and the AISC 360 branch code now produce, and it probably no longer builds. Every shape-dependent rule in this code should keep working under the new names, with the same per-shape results. These rules cover plate width limits, reinforcement compatibility, special bracing, weld thickness and the local buckling checks.

Much of this design class branches on `m_branch.Shape`. The reinforcement width limit is one example. For W and WT, the plate spans the out-of-plane width plus a fillet on each side plus an extra inch: an 8 in flange with a 5/16 in weld gives 9.625 in. For the hollow case it is the in-plane depth minus three wall thicknesses minus two welds. Pipe returns 0.0. `IsReinforcementCompatible` only checks W, HSS and WT. The special bracing rule builds an `ArrayList` of HSS and Pipe and tests `Contains`. For WT rotated 90 or 270 degrees, depth and width swap. The weld part thickness takes flange thickness for W/WT, web thickness for C and the plain thickness for HSS, Pipe and angles. The local buckling report picks flange and web checks, a flange-only check, a wall check, no check for Tee, or a leg check by default.

The need comes from the enumeration rename. The brace picker now filters on `I`, `T` and `HSS_CALVALIN`. The AISC 360 branch and splice plate code switch on `I`, `T`, `L`, `C`, `HSS_CALVALIN` and `ROUND_BAR`. Any old member that has gone will break compilation here. Even if an old name still existed, a branch built from the picker would carry the new value, so it would never match W or WT here. It would silently fall to defaults such as the leg buckling check.

I'll do a straight one-for-one substitution: W becomes `I`, WT and Tee become `T`, and Pipe becomes `HSS_CALVALIN`. A translation layer between old and new names would duplicate the enumeration and drift. Comparing shape strings would lose compile-time checking. The substitution keeps every formula and condition as it is. `HSS`, `C`, `Z`, `Single_L` and `Double_L` keep their names in this file. The boxed enum values in the `ArrayList` still compare by value, so `Contains` keeps working. The name `HSS_CALVALIN` is unclear to me. I treat it as the pipe shape because the picker and `IsHollowMember` in the AISC 360 code use it where Pipe used to be.

The awkward case is that WT and Tee collapse onto the same `T`. Before, the local buckling switch gave WT a flange buckling check and Tee nothing. After the rename, that switch would have two `T` labels. C# rejects a duplicate case label, and only one behaviour can apply anyway. That needs resolving rather than leaving both labels in place. The same collapse appears in the AISC 360 switches, where `T` and `C` now show up twice, and those need a look too. The WT rotation swap now applies to every `T` branch, including former Tees; I need to check that this is correct for them.

The comments still say W, WT and pipe. They read as engineering terms, so they can stay. Beyond this file, the view models and the AISC 360 branch and splice plate code move to the new names too. The picker offers `HSS_Round`, `HSS_Square` and `HSS_Rectangular` while this code tests `HSS`. That mismatch probably predates this work, but it is worth checking whether those branches ever reach the HSS cases.

Tests should pin the per-shape numbers under the new names. An `I` or `T` branch with an 8 in flange and a 5/16 in weld should give 9.625. The hollow example should give 4.375, and `HSS_CALVALIN` should give 0.0. A `T` branch at Angle90 and Angle270 should swap depth and width, and an unrotated one should not. The weld part should use flange thickness for `I`/`T` and the wall thickness for `HSS_CALVALIN`. The local buckling checks reported for `I`, `T`, `HSS_CALVALIN` and an angle should also be covered, with the expected result for `T` settled explicitly.